The slots statistic over-counts. When several EPGU statements get appointment slots in one pass, CountRecordSlots includes earlier slots again for every later statement. It should grow by exactly the number of slots actually recorded in that pass, so the status written to the base reflects reality.

Right now `count` is a running total for the whole call. It goes up each time `SetSlotByPguId` succeeds, but `slotsStatistics.CountRecordSlots` takes the whole running total again after every statement. So with three statements yielding 1, 0 and 2 slots, the statistic rises by 1, then 1, then 3, a total of 5 instead of 3. One fix would be to reset `count` for each statement, but the method returns `count` as the total for the call, so that would break the return value. The simpler fix is to add `count` to the statistic once, just before `return count`.

That placement is after the try/catch, so it probably also runs when the availability check fails and lands in the error branch. In that case `count` holds only the slots recorded before the failure, which is what I want. A test should run several statements with mixed slot results and check that CountRecordSlots grows by the sum, and grows by zero when nothing is recorded.